The reward-spawning routine on nodes is hard to read. Its locals have one- or two-letter names that say nothing about what they hold: the node's coordinates, the probe point and the point-test result. One of them, the z coordinate, is captured and never used. Anyone tuning the ring search or the probe offsets has to decode the names first. I want this routine to read clearly, with names that describe each value and no dead locals. Where pickups spawn, how the probes are tested and how the ring search proceeds must not change at all.

SpawnReward reads the node's position into xx, yy and zz, then picks a random starting direction: 0 below, 1 left, 2 above, 3 right. It probes rings further out with lastDistance. Each branch builds a Vector2 called i at an offset of lastDistance * 0.1 from the node, shifted 0.05 down in y. It then calls Physics2D.Raycast with a zero direction and zero distance, so the call works as a point test against mask, and stores the result in h. If nothing is hit, the branch instantiates pickupObj just in front of the node, sends it an Init with the target position, names it orePickup, sends another Init with a Package1 carrying itemDrop and oreSprite, and breaks out of the loop.

The names are the problem. i and h look like loop counters, xx and yy suggest some derived value rather than the plain node coordinates, and zz is assigned and never read. The pickup's spawn position uses transform.position.z directly. I plan to call the coordinates x and y, drop the z local entirely, and call the probe point origin and the result hit. Those match how Physics2D.Raycast names its own parameter and return value, so the probe reads naturally.

The four branches are near copies that differ only in the offset vector. That suggests collapsing them into one body driven by a small table of directions. I am not doing that here. A restructure changes control flow, and that is where a slip in an offset sign or in the 0.05 shift would quietly move pickups. A pure rename is something I can check by eye, branch by branch. Consolidation can follow as its own step once the names are readable. For the same reason I am leaving the places that read transform.position.y directly in the Init targets. They give the same value as the local, and swapping them would widen what I have to verify.

The real risk in renaming to x and y is shadowing. If NodeScript has a field named x, y, origin or hit, the new locals would silently hide it inside SpawnReward, so I need to check the class members. I also need to check that nothing else in the enclosing loop scope already declares those names; C# would reject a conflict, but only a compile tells me. The loop variables count and dir are unaffected. The comments about the probe sitting 0.05 below the target and the zero-distance point test stay accurate under the new names.

The rename stays inside this method. The locals are not visible elsewhere, and the messages sent to the pickup keep the same method name and argument types. Nothing that handles Init on the pickup side should need any change. Removing zz removes one read of transform.position, and that read had no side effects.

A test should show that behavior is identical. For each starting direction and a few lastDistance values, with a collider placed to block or clear the probe point, it should assert the same outcome. The probe lands at the node offset by lastDistance * 0.1 along the chosen axis, minus 0.05 in y. The pickup spawns at the node position with z reduced by 0.01. It receives the expected target Vector2, is named orePickup, and exactly one pickup spawns per successful probe.